Reading a null-terminated string fails or gets cut short whenever the string is longer than the fixed read block, even though the structure's configured maximum string length allows it. Such strings should read in full, up to that maximum, so that valid data is not rejected.

Right now getStringNull allocates a buffer of exactly BlockBuffer bytes, fills it from the window with GetRawBytes, and scans at most BlockBuffer bytes for the zero terminator. If no terminator turns up within that block, i stays at BlockBuffer, the `i < BlockBuffer` branch is skipped and the string is treated as unterminated. The block size, not Structures.RootStructure.MaxStringLength, decides the longest readable string. Those are unrelated values, so a string that is legal under MaxStringLength can still fail.

I'll size the buffer as the larger of BlockBuffer and MaxStringLength + 2. The extra two bytes hold the terminator and the byte just past it, which the length check stops at. The scan loop and the found-terminator test then bound on ret.Length, so they always agree with the allocation. Keeping BlockBuffer as the floor means short limits read the same as before. I'm not looping over several blocks, because one buffer is simpler and the maximum bounds its size. The `window.Size` range check inside the loop stays as it is. A test should read a string that is longer than BlockBuffer but within MaxStringLength and get the whole string back. It should also check that a string near the end of the window still reports the out-of-range error.